The main form's event handlers have names that say the wrong thing. The Convert button's handler is named as if it were an exit or abort action. The Stop handler is named as if it opened a bulk export. The file-naming combo box's handler refers to a source-type box. The Log and form-closing handlers have odd or stale names, and the region headers and comments repeat the same confusion. Anyone reading or debugging the wiring is misled about which control does what. The names, headers and comments should match what each control actually does, and every click, selection and closing behaviour should stay exactly as it is.

The control setup on the form wires several handlers whose names do not match their controls. Convert, the picture box and the Upload button all go to `btnabortClick`, which sits under a region called "EXIT BUTTON CLICK EVENT". Stop, Abort and `btnOpen` (whose caption is also "Stop") all go to `btnOpenClick`, under "BLK EXPORT OPEN BUTTON CLICK". The naming-convention combo box `cbNameConventionFormat` fires `CbOstFilesSelectedIndexChanged`, whose comment says it handles the source type combo box, yet its body stores `cbNameConventionFormat.SelectedIndex` into `GlobalDateFormatIndex`. The Log button uses `blnBtnLogClick`. In the constructor, FormClosing is hooked to `Widget1MainFormFormClosing`, although the Load handler already follows the `frmMainControl_` pattern.

The cause is naming drift, not a logic fault. That makes this a behaviour-preserving rename. Each handler gets a name that follows its primary control: `cmdConvertClick`, `cmdStopClick`, `CbNameConventionFormatSelectedIndexChanged` and `btnLogClick`. The closing handler becomes `frmMainControl_FormClosing`, in line with `frmMainControl_Load`. I could split the shared handlers into one per control, for example a separate Upload or Abort handler. That would change the structure and invite accidental changes in behaviour. Keeping one handler per action, named after the main button, keeps the wiring identical. I'm not touching the code in the method bodies at all.

Everything that refers to these methods has to move together, or the build breaks. That means the wiring in the control setup, the method definitions, and the FormClosing hookup in the constructor file. I'll also rename the region headers to "CONVERT BUTTON CLICK EVENT" and "STOP BUTTON CLICK". The comment in the stop handler mentions the old convert handler name, and the combo box comment should say it handles the file-naming box. The picture box, the Upload button, Abort and `btnOpen` keep pointing at the same logic under the new names. Whether all of those bindings are intended is a separate question that I'm leaving for another time. Anything that looks up handlers by string, such as designer files, resources or reflection, probably doesn't exist here, but I still need to search the project for the old names.

Edge cases are few, because only identifiers change. One risk is a half-finished rename that compiles because a same-named method exists elsewhere in the class. I'll grep for `btnabortClick`, `btnOpenClick`, `CbOstFilesSelectedIndexChanged`, `blnBtnLogClick` and `Widget1MainFormFormClosing` and make sure none of them remain. The FormClosing hookup uses a method group without `this.`, so the compiler will catch it if the rename is missed there.

A test should check that each control still runs the same logic as before. Convert, the picture box and Upload should start the convert path. Stop, Abort and `btnOpen` should run the stop prompt. Changing the naming combo box should update `GlobalDateFormatIndex`. Log should behave as before, and closing the form should still show the closing prompt. A clean build plus a manual click-through of each control covers this, together with a search showing that no old name remains.